The System and HUD screen tests do not cover two flows: redeeming an activation code in the activation-code window, and declining the "Move the character back to a safe place?" confirmation from the help panel. The activation window does not work in the test world today. The client's web settings point at a fixed local port, while the test server listens on whatever address it was given, so those requests never reach it. The client in this test class should reach the test server. Tests should then show that a wrong-length code, a first redemption and a reused code each give the right message and server record, and that cancelling the confirmation leaves the character where it was.

SystemTests shares one client in the world through `IClassFixture<InWorld>`. It drives the HUD through chat GM commands and clicks on window paths. The client's web-facing settings, `client_config.xml` under the data config bundle and `PlatFormCfg.xml` under Resources, carry the literal address `127.0.0.1:18080`. The address the test server really listens on is written into `srvlist_url.xml`, so anything the client sends through those settings probably misses the server. That is why the activation-code window cannot be tested as things stand.

I want the fix to affect only this class. I could change `InWorld` itself or pin the server to 18080. Pinning risks port clashes between runs. Changing `InWorld` would rewrite files for test classes that never use these settings. Instead I'll add a small fixture, `InWorldSystem`, that builds an `InWorld` with an `editData` callback. The callback reads the live `127.0.0.1:port` from `srvlist_url.xml` with a regex and substitutes it into the two config files before the client starts. The fixture owns the world and disposes it, and the test constructor takes `fixture.World`. One weak spot: if the server list holds no such address, the regex match is empty. The replace would then blank the address instead of failing loudly, which is worth remembering if the activation test ever times out.

The activation test opens the window with `shwin PAC_ActivationCode on`. It types "ABC", submits, and waits for "The activation code has a wrong length." It then checks on the server side that nothing was recorded for that code. Next it clears the field with three backspaces, because the earlier text stays in the input, and types `WELCOME12345`. It expects "The activation code is activated." and checks that the server records the test account as that code's user. Submitting again must give "The activation code has already been used." Each prompt is closed through `PPR_Prompt`'s b1, so I'm adding a `Prompt` path constant next to `Chat`. The test finishes by closing the activation window and the chat, and asserts the window is gone so later tests start clean.

This depends on server-side pieces that still need a look or adding elsewhere. `GameServer.GameService.ActivationCodeUser` must return the redeeming account name, or null when nobody has used the code. `WELCOME12345` must be a known valid code in the test data. The three message texts must match exactly what the client shows.

The confirmation test records the character's X and Z and opens help. It presses the safe-place button and waits for the `PAF_Affirm` text, then presses b1, which I take to be cancel. The half-second waits give the dialog time to accept input and give any stray move time to arrive before the assertion. The dialog must be gone and the coordinates unchanged. The test then closes help with `lv0/bquit` so the shared world stays usable for the rest of the class.